When an access point is edited in the planner (for example, renamed), it should stay where it was: the same position among the drawing's objects and the same row in the pane's list. Moving it makes the list confusing to read.

The edit action in the planner pane is editClick. It opens an EditAccessPointForm for the access point selected in the tree. My guess is that the edit path rebuilds the object, or removes and re-adds it, which could leave it at a new index in form.ap_drawing.Objects and in the c1List rows. I still need to check that path. The fix should update the existing entry in place rather than append a replacement, so both the object order and the list order hold.

The existing planner test already has two access points, AP2 first and GaldaviaAP 11C second. I will select the first node, rename it to "Lobby" through the dialog, and assert that both Objects[0].name and the first list row read "Lobby". The test then deletes an access point. So I have to select the second node again afterwards, because the deletion checks further on still expect that one.